The receipt printer wrapper has several faults that show up at the counter. Uploading logos reports failure even when every bitmap is sent, so callers treat good uploads as errors. A barcode escape sequence that is not at the very start of a line is mishandled: text in front of it is lost or the barcode is not recognised, and the detection can also fire on plain text that only looks like barcode parameters. After a barcode fails, the error check runs twice and queued text may still print. Reopening a disabled device can also break the locking around print jobs. Printing should be correct and predictable through all of these cases.

The logo upload and the page-sending callback both serialise on `lock (printer)`. That field is not stable, though. The recovery path for a disabled device calls `ReleaseAndClose` and then `InitPrinter`, which probably replaces the instance. Two threads can then hold locks on different objects, and any moment where the field is null would make `lock` throw. I want a dedicated readonly lock object that both places share. That also lets me set `printer` to null right after `ReleaseAndClose`, so nothing keeps using a closed device while `InitPrinter` runs. I still need to check that `InitPrinter` and other readers cope with the null. The logo method is simpler: it finishes its loop and then returns false on the success path, where it should return true.

The barcode pattern is `/^\x1b|\d{1,4}[R][s]...`. Because of the alternation and the stray slash and anchor, the first branch practically never matches. The second branch matches any digits-R-s-h-w-a run anywhere in the line, with no escape prefix at all. Even when it does match, `ParseBarcode` gets the whole line, so any text before the sequence is passed along as barcode input. I'll anchor the pattern on the actual escape introducer, `\x1b|`, allow an optional `*`, and use `Regex.Match` so I know the index. Text before that index goes into the pending buffer, the buffer is flushed first, and only the substring from the match onward goes to `ParseBarcode`. The existing comment says printed order must follow markup order, and this keeps to it.

On failure, the inner loop calls `CheckError(true)` and breaks, and then the outer `if (!ok) CheckError(true)` runs again. The cashier would be prompted twice. I'll drop the inner call. After the break, the trailing `printer.Print(sb...)` would still run and could overwrite `ok` with true, hiding the barcode failure and printing text out of order. So that final print must only run while `ok` is still true, and the retry loop then resends the page.

Edge cases: an escape at position zero gives an empty prefix, so nothing extra is appended. A line holding only a barcode behaves as before. Text after the barcode is still left to `ParseBarcode`'s returned `para`. The optional `*` form needs to be accepted by `ParseBarcode`, which still needs a look.

Tests should check that the logo upload returns true when every bitmap succeeds. A line with leading text and then a barcode should print the text first, then the barcode. A line of plain digits resembling the parameters should print as text. A failed barcode should trigger one error check and no trailing print. Re-initialising a disabled device while a job is queued should neither throw nor deadlock.